The data-access class for addresses, customer visits and commodities wraps plain framework operations in one-line helper calls: building and reading a StringBuilder, joining string arrays, null-or-empty and equality checks, splitting, taking the current time, pulling a table from a query result, and counting rows. The method bodies are hard to read and review because of this. I want those spots to use the ordinary .NET calls directly, with the SQL each method produces and its results left exactly as they are. The sibling provider classes are getting the same cleanup, so all of them should end up reading the same way.

Every method in this class goes through helpers for the most basic operations. A builder comes from StringBuilderFactory.Create, text is added with SqlTextAppender.Append and read back with BuilderText.GetText. Arrays are joined by StringJoiner.Join, emptiness is tested with StringChecker.IsNullOrEmpty, and equality with StringEquality.AreEqual. Splitting goes through Support.SingletonHolder0142.Split, lengths through Support.StringArrayLength.GetLength, and the timestamp in UpdateResolutionAddress comes from Support.SingletonHolder0636.GetNow. A query result reaches a DataTable through DataTableBuilder.GetTable(SqlQueryRunner.GetTables(...), index), and rows are counted with CountOf.Count(RowCollectionAccessor.GetRows(...)). Each of these is probably a thin pass-through. Together they bury the logic: a one-line count query takes three nested calls to read.

My plan is to use the framework members in place of these helpers. That means new StringBuilder(), Append, ToString, string.Concat over the parts array, string.IsNullOrEmpty, string.Equals, source.Split, ids.Length, DateTime.Now, .Tables[i], and table.Rows.Count. I am deliberately not touching the helpers that carry real content or behaviour. These include IntLookup and LiteralStrings, ConditionBuilder, FilterAppender, SqlFormatter, SqlTemplateFormatter, DateRangeFormatter, EscapeSqlLiteral, the factories for connections, commands, executors and procedures, the array factories, Support.InstanceHolder0713.Create, and Support.SingletonSentinel141.FormatDate. Removing those would change how the SQL text is put together, which is more than a readability pass should do. The odd shapes stay as they are, such as "(IsNullOrEmpty(x) ? 1 : 0) == IntLookup.GetInt(...)". Reworking those conditions would mean reasoning about the looked-up values, and that is also out of scope.

Equivalence is the real risk, so I need to check each helper before swapping it. StringJoiner.Join has to concatenate with no separator, because string.Concat treats null elements as empty. If Join did something else, the UPDATE text changes. StringEquality.AreEqual has to be ordinal and null-tolerant, like the static string.Equals. The Split wrapper may have guarded a null btypeid, whereas source.Split throws on null. GetNow has to return local time rather than UTC, or the formatted date in the UPDATE shifts. DataTableBuilder.GetTable might have returned null for a missing index, while Tables[index] throws. CountOf might have treated a null table as zero, whereas table.Rows.Count does not. I will read each of these helpers and keep the old behaviour wherever it differs.

Some edge cases are worth keeping in mind. RemoveResolution builds its id list in a loop bounded by ids.Length, and it checks for the last element with ids.Length minus a looked-up offset. Only the way the length is read changes, so the loop bounds and comparisons stay the same. GetCommoditiesInfo still gets its count from the rows of a separate count query, not from a scalar. isResolutionAddress and ExistBtypeExtendInfo still return the row count of the table at the looked-up index.

The same helpers probably appear across the other WEBEditionName provider classes. The sibling versions of isResolutionAddress, RemoveResolution, GetPlanOrNote and the lode methods get the same treatment, so the family stays consistent. In one of those files the emptiness check goes through StringChecker.ToBoolean, and that needs a look to confirm it really means null-or-empty before it becomes string.IsNullOrEmpty. Once nothing references the pass-through helpers, they can probably be deleted, but I will search the project for callers first.

A test should act as a characterization test. It would substitute or record the db helper and capture the exact SQL string passed to ExecuteNonQuery and Query. It should compare that string before and after the cleanup for UpdateResolutionAddress, RemoveResolution with a single id and with several comma-style ids, GetCommoditiesInfo with each filter present or absent, and GetPlanOrNote on both branches. It should also check that the count-returning methods report the number of rows in the returned table, and that RemoveResolution writes the executor's result into count.